Renaming a file with FileTools.RenameFile and a prefix, suffix, date or new extension puts the renamed file in the current working directory instead of the original file's folder. The renamed file should stay beside the original, in the same folder. Callers expect an in-place rename.

Right now RenameFile gets its target name from GetFileRename. That result has no folder part. The existence check, the overwrite delete and the move all use this bare name, so they resolve against the current working directory. A file in another folder is therefore checked for clashes in the wrong place and moved out of its own folder. The existing comment even says so. The fix belongs where the target name is built. I will join the original file's directory, from Path.GetDirectoryName of pstrFileNameFull, onto GetFileRename's result. Then everything after that line works in the right folder without further change. I am not putting the path inside GetFileRename, because other callers probably rely on it returning just a file name. I still need to check those callers before I'm sure.

The overwrite path now looks for a clash in the original's folder, which is the correct behaviour. A test should rename a file in a fresh temp folder using the prefix "Old_" and overwrite set to true. It should assert that RenameFile returns true and that the folder then holds only "Old_Plan.dwg", with the original gone and nothing left behind.